An encounter whose only choice carries a toll the heroes can't pay misbehaves. The same goes for a dialog whose text begins or ends with the speaker marker. The unaffordable choice should be hidden and the game should carry on. An outlaw left with empty words should still appear as the encounter's single enemy.

There are two faults. When a dialog has exactly one choice, the code takes `dial.Choices[0]` but then checks `dial.Rewards.Length` before concatenating `choice.Rewards`. It tests the wrong object. If the dialog's own rewards are empty, the choice's rewards (such as the toll) are silently skipped. If the dialog has rewards and the choice has none, we concat for nothing. The check has to be on `choice.Rewards`, the array we actually use.

The second fault is in the "{...}" speaker handling. `ind > 0` ignores a marker at position 0, so text that starts with the marker is never processed. It should be `ind >= 0`. Once that is fixed, text that ends in "{...}" makes `MainText[ind + 5]` read past the end. I will guard it with a length check that also covers `ind + 6` before looking for the underscore and digit. A test should land on the toll bridge and check a few things: the story line shows, there is a single enemy, "Cross the bridge" is absent with 10 fragments against a 20 toll, and "Set sail" is offered.